Event instances are treated as changed when nothing about them has been edited. A loaded meeting whose assigned group IDs were never touched still shows up in the changed-only event XML, so untouched events get sent for update. The tracked group-ID collection should count as changed only when its contents really differ, and a real group swap must still be detected.

The change check for the tracked collection walks `Value` index by index and compares each entry with the matching `clearedEntries` entry using `ReferenceEquals`. For a collection of group IDs, which are probably ints, `ReferenceEquals` boxes both sides into separate objects, so the test never passes and the loop returns true at the first index. Every non-empty ID collection therefore reports itself changed. That is probably why meeting 103 appears in `CurrentEvents.ToXmlParameter(true)` even though it has not been edited. Switching to the static `Equals` compares by value and still copes with null entries. A typed comparer would also work, but `Equals` is the smallest fix and keeps reference types behaving sensibly through their own equality.

How length differences are handled before the loop still needs a look. The test should pin down three things. A freshly loaded meeting must not appear in the changed-only XML. Removing group 7 and adding 8 must make `meeting.Changed()` return true. The resulting update must carry base_group_id 8 rather than 7.